The export of users and documents to the Primavera ERP has no way to record what has already been sent. Without this, the same records are sent again on every run, or there is no reliable way to find what is still pending. Once an item is sent, it should be marked as sent to the ERP, separately from the existing "sent to the outside system" marker. The export layer also needs to be able to build a new entity of a given type bound to the current database.

The database class already has helpers such as Select, the Total-based sums like VendasRefeicoesByPostoData, and DocumentoTransferidoSetDataEnvio. That last one stamps a send date by calling a stored function through _db.CallFunction, but it only covers the outside-system transfer. The Documento entity is gaining a DataEnvioPrimavera column, and DocumentoList.GetToPrimavera selects rows where it is null. So nothing yet sets that date, and documents would stay pending forever.

I am adding UtilizadorPrimaveraSetDataEnvio and DocumentoPrimaveraSetDataEnvio, which follow the DocumentoTransferidoSetDataEnvio pattern and call same-named database functions with the id. Keeping the pattern keeps the date logic in the database, consistent with the existing marker. Those database functions probably still need to be created, and the utilizador table probably needs its own Primavera date column.

The ERP wrappers, such as UpdatableEntity, probably build entities by type. So I am also adding CreateInstance, which calls Activator.CreateInstance(type, this). This relies on every entity having a constructor that takes the database, as TipoDocumento does, and it throws if one lacks it.

A test should pin down two things. After DocumentoPrimaveraSetDataEnvio runs, the document no longer appears in GetToPrimavera. And the transfer date stays untouched.